Printing from the ASN view screen is not covered by any check today. A user should find ZATTACHED5 already selected in its print choice, and printing should produce only the ticked lines of the chosen advance ship notice, in sequence order, with that notice's number. Without a test, a broken report definition or a wrong default would only come to light when someone prints, so this behaviour needs to be pinned down.

The ASN view screen, frmASNview, has a cboPrint combo, and the selection screen frmASN_SelectItemPrint builds a filter clause: the chosen header's Order_Index, a Sku_Id condition per ticked line, and "Order by Seq ASC". That clause goes to config_Report.GetReportInfo with the report name. I want to test this path end to end: open the screen, read the combo's SelectedValue after Show, then call GetReportInfo with a clause shaped like the one the selection screen builds. I still need to check that ZATTACHED5 is really registered and is the combo's default, and whether the report query needs changing. The test can settle that.

For data I create one SKU and two notices. The chosen one has lines with quantities 10 and 5 at sequences 1 and 2. The other has a single line of 7 on the same SKU. Because the SKU is shared, the Sku_Id condition alone would not exclude the other notice's line, so the test shows that the Order_Index filter does. The rows' Qty must read exactly 10 then 5, which fixes both the filtering and the Seq ordering, and the first row must carry the header's AdvanceShipNotice_No. GetReportInfo's result probably exposes its data only through a non-public Data property, so I read it by reflection rather than widening that class's surface just for a test.